The FFH data type enum in this part of clsEnums names its members by rating meaning rather than by how the value is stored. That clashes with the storage-type names the rating recalculation should use. There should be one consistent definition so the FFH code refers to a single set of names.

Right now this partial of clsEnums declares eFFHDataType with Bewertung = 1, Bewertung_MinMax = 2, Bewertung_Prozentual = 3 and Zahlenwert = 4. Its comments say that Update_FFH_Bewertungen recalculates only types 1 to 3. Type 1 reads Wert_Long, and types 2 and 3 read Wert_Double. The Select Case in Update_FFH_Bewertungen should instead use storage-oriented names (DT_Integer, DT_Double, DT_Prozent). Keeping this declaration as well would leave two enums of the same name in the partial class, so I am deleting it here rather than renaming its members in place. The definition with those names probably lives in another clsEnums part, and I still need to check that.

The numeric values matter most. ID_DataType comes from stored data, so the surviving enum has to keep integer at 1, double at 2 and percent at 3. Otherwise ratings get recalculated from the wrong column. The note that a percentage above 1 is divided by 100 (45 becomes 0.45) should still be recorded. The clamp comment in Update_FFH_Bewertungen already covers it. The Bund-to-Deutschland rename in that function goes in alongside this. A test should check that each of types 1 to 3 picks the right column, that 45 becomes 0.45, and that type 4 is left untouched.